The workspace dialog cannot be closed while a transfer or submit is running. Clicking the close button just does nothing, with no explanation, so the user is stuck until the operation finishes. The dialog should close whenever the user asks, even during a transfer or submit, and not trap the user or hide the rest of the desktop behind an unresponsive window.

Right now the dialog hooks `window.Closing` and sets `e.Cancel=busy`. While the `busy` flag is set, any attempt to close the window, whether by the title-bar button, Escape, or the system menu, is silently cancelled. The comment says this is deliberate: the dialog cannot close while a transfer or submit is running. It works against the user, though. Nothing tells them why the window ignores them, and a long or stuck request leaves them with no way out. The simplest fix is to drop that Closing handler entirely. Replacing it with a confirmation prompt would add a second place that reasons about `busy`, and I'd rather not.

Removing it means an in-flight async handler can resume after the window has closed and then touch `note.Text`, `grid`, or call `Refresh()`. Setting properties on closed WPF controls is probably harmless, but I need to check the transfer/submit handlers, wherever `busy` is set, so that a late completion doesn't set `DialogResult` on a closed window, which would throw. Those handlers may need a guard. I also need to make sure the post-close catalog refresh doesn't rely on the operation having finished. A test should close the dialog while `busy` is true and confirm that it closes and that finishing the operation afterwards raises no exception.